The desktop app still needs a full sync cycle with JW Library: read its database, send the user's changes, and write in what came from other devices, with a backup, only while JW Library is closed. Its own writes to the database should not set off another sync.

Today this file holds JwLibraryGateway, a thin sealed class that forwards Locate, Read, Write and Backup to the locator, reader, writer and backup ring. The IJwLibraryGateway interface sits between JwLibraryGateway and JwLibraryOpenException in the same file, and JwLibraryOpenException derives from PoolSyncException. The new sync coordinator and its tests will depend on the interface, not the concrete class. A wrapper that pairs the gateway with the db watcher will also implement it, so the coordinator's own writes are not taken as user edits.

Since the interface becomes a contract shared by several new types, I'll probably move it, with its doc comments, into its own file in the same namespace. JwLibraryGateway keeps its behaviour. This file then needs a using for PoolSync.Core, probably for the PoolSyncException base. I still need to check that every caller of IJwLibraryGateway resolves it from its new home. Tests should drive two simulated PCs through the coordinator, and check that a write made through the wrapping gateway does not start a follow-up cycle.